Three things in the background layer code misbehave. When no background band is on screen, the ambient, directional and tile lighting colours come out as garbage instead of keeping their previous values. Layers with a small scroll velocity never move at all, because each frame's tiny step is lost. The sheared floor-like rows shift the wrong way and at the wrong strength, so the perspective looks broken. I want an empty view to keep the last lighting colours, slow scrolling to accumulate smoothly, and the shear parallax to converge correctly with distance.

The lighting update sums each visible band's ambient, directional and flash values weighted by its on-screen rows, then divides by totalHeight. The only guard against an empty view comes after the colours have already been built: AmbientColor, DirectionalColor and TileAmbientColor are all computed from a division by zero first, and only FlashAlpha gets the fallback of 127. Those colours turn into nonsense, probably NaN or infinite channels clamped by the Color constructor, and the next frame with a visible band starts from them. The fix is to move the totalHeight == 0 check ahead of any division, setting FlashAlpha to 127 and returning so the colours keep their last values. That also protects TileAmbientColor, which derives from the other two.

Scrolling keeps xoffvel and yoffvel as ints and updates them with (int)(xoffvel + velx * elapsed.TotalSeconds) % Width. At 60 frames a second, any velocity under about 60 pixels per second yields a step under one pixel, which the cast truncates to zero every frame, so the offset never grows. The modulo was only meant to keep the offset within one tile; the truncation does the real damage. I'll store the offsets as floats, keep the float modulo by Width and Height, and cast to int only where staticx and staticy add them to the stored position. Then fractions build up across frames and the drawn position steps a whole pixel when enough has accumulated. Negative velocities still work, since the float remainder keeps the sign just as the int remainder did, and Width and Height still have to be non-zero.

The shear draw has two faults in its per-row formula. It passes Background.fov / 2 straight to Math.Tan, which takes radians; the field is probably in degrees, so the focal distance comes out wrong. Using fov * π / 360 gives half the angle in radians. The x term also adds left / (1 + rowdist * parallaxFactor.X) to left. As rowdist grows that term shrinks toward zero, but near rows get nearly double the offset instead of nearly none. Subtracting it makes far rows converge on left and near rows approach zero, which matches the comment that closer rows get the larger parallax. I'll check that fov really is in degrees wherever it's set before trusting the conversion.

I considered switching to double-valued offsets or clamping the colours after the division, but the float field is enough for per-tile offsets, and clamping would still overwrite good colours with meaningless values. Other code touching xoffvel or yoffvel as ints needs a look, since the type changes.

Tests should cover a few things. An update with no visible band leaves the three colours unchanged and sets FlashAlpha to 127. Many short updates with a small velx move staticx by the expected whole-pixel amount. A far row's shear x approaches left while a near row's approaches zero.